Tests that read a message box's text reach into Mono's private msgbox_text field by reflection, each in its own way, and throw when that field is absent. I want one shared way to read a box's text that works whether or not the box has labels.

In the uninstall test, the OnTitle handler casts the result of GetField("msgbox_text", Instance | NonPublic).GetValue(box). It relies on Mono's MessageBox keeping its text in that private field because it draws the text itself. If the field is missing, for example on a box built from labels, GetField returns null and the test fails with a NullReferenceException instead of a useful assertion. Another test does the same inline, and the collection-editor tests have their own private MessageText. So I'm moving that MessageText into UiRobot and having all of them call it. It joins the box's Label texts first, falls back to the msgbox_text field if there are no labels, and falls back to the form's title if the field isn't there either.

Once this is done, the file no longer needs System.Reflection. The other callers should change the same way so the logic lives in one place. A test should check that the notInstalled message still comes through on Mono's label-less box.